Purchase order pendings are keyed on the header's branch name column, not its branch id. The pending configuration should name the branch id column, so that balances reduced by each line's Qty are matched against the correct branch.

The pending configuration here builds a TransPendingsData whose PendingBranch and PendingBase both come from FCols.Branch. PendingItem is the VehicleModelId in the Body grid, and the Qty column supplies the value. The pendings engine probably uses the PendingBranch column's value to scope the pending record. The Branch column probably holds a display name, not the identifier the pending tables are keyed on. If so, lookups fail or pick the wrong branch.

The fix is to point both PendingBranch and PendingBase at FCols.BranchId. That keeps the branch-plus-model matching described in the comment, using the id. The same Branch-to-BranchId switch is needed in the other screens' pending setups, including the transfer order, bill due and sales order ones, so every screen keys consistently. I still need to check that BranchId is populated in this screen's header. A test should confirm that saving a line reduces the pending for the right branch id and vehicle model by Qty.